In the Crawler rule wizard, two things block entering a set of rules in one session. Saving a rule that another rule of its set follows is rejected because it has no class mapping, even though its mapping lists are hidden and the set is mapped on its last rule. Under Mono, going back to step 0 to start the next rule also fails, because the wizard returns to the finishing step.

The validation in step 4 rejects any active rule when neither ListBoxRuleTrue nor ListBoxRuleFalse has a selection. When CheckBoxMultiRule is checked, the rule is followed by another of its set. Its mapping lists are hidden and the whole set is mapped on its last rule, so that user can never make a selection there. I add a !CheckBoxMultiRule.Checked condition. An inactive rule stays exempt, as before, and the last rule of a set is still required to have a mapping.

In the finish handler I set Wizard1.ActiveStepIndex = 0 to start the next rule. Mono's Wizard puts the finishing step back after the handler returns unless the event is cancelled, so I also set e.Cancel = true. A test should save a non-final rule of a set with no selection, then check that the wizard lands on step 0 with the earlier rules still kept in the session.